The private helper that moves the rich text editor's horizontal document-view splitter by a drag delta has a garbled name, ApplyDrenvoNiaSplitterPosition. Its region markers and its one call site in the drag-delta handler use the same name. The name hides what the method does and sits badly beside its doc comment. It should read clearly as applying a delta to the splitter position, with behavior unchanged.

Today the method takes the splitter thickness, the position by ref, and a pixel delta. It runs the delta through GetCumulativeDelta and converts it into a change of the fractional position, clamped to 0 to 1. The doc comment describes exactly that, with the example of 0.5 - 0.1 = 0.4 on a 400 pixel extent. The "Drenvo Nia" fragment in the name means nothing; it is unclear how it came about. A similar fragment turns up in a layout file's GetResizeRange, where maxDrenvoNiap sits among maxDeltaLeft, maxDeltaRight and maxDeltaBottom and is plainly meant to be maxDeltaTop. So I read "DrenvoNia" as standing where "DeltaTo" belongs, and I rename the method ApplyDeltaToSplitterPosition.

This is a pure rename of a private member. The only places to touch are the method declaration, the #region and #endregion labels and the call in the handler that passes _horizontalSplitter.DesiredSize.Height, ref _horizontalSplitterPosition and e.VerticalChange. The body and the clamping stay untouched. The IsDocumentViewSplitInternal update and InvalidateMeasure after the call also stay as they are. Because the method is private, no outside callers should break. I will still search the project for other uses of the old spelling, including the layout file's out parameter, so the fixes stay consistent. No new test is needed beyond checking that the project builds and that dragging the splitter still gives the same positions.